The mirroring plug-in for the network configurator no longer builds against the current protocol base class. It still reports mirroring errors through the old static error-code fields, and it lacks the overrides the base class now expects. Mirroring has no protocol element of its own and is configured on the elements, so it should make no claims on elements by default. LAG-creation conflicts with mirroring ports should be reported through the current error-code scheme.

Today this class reports a LAG aggregating a port that some mirroring session uses as destination, ingress or egress on the card's node. It does so by adding NCMethodResult.NCPortInUseMirroringErrorCode once per conflicting port and always returning true. Nearby wizard code is moving from these static fields to constructing NCMethodResult from an NCErrorCode value. So here I switch to the enum member lagCreationFailedCannotUseMirroringDestinationOrSourcePort and leave the loop and its per-port repetition unchanged. The base protocol class probably also gained abstract members, so this class has to implement GetDefaultProtocol, GetProtocolData, LoadElement and GetSpecificDDMibPropertyNames.

Mirroring is configured on the elements themselves. GetDefaultProtocol should therefore return an empty list rather than attach mirroring to new elements. GetProtocolData returns null because there is no protocol element to describe. GetSpecificDDMibPropertyNames returns an empty list. LoadElement returns a Scenario built from the node's address with the true flag. I should check what that flag means in Scenario before relying on it. A test should check that a LAG containing one mirrored port produces exactly one error with the new code, that two such ports produce two, and that ports not used by any session produce none. It should also check that the new overrides return empty lists or null as described.